When a resize drag that includes the top edge hits the top limit, the whole handler stops early, so the rest of that drag (probably the left-width adjustment of a top-left corner) is silently dropped. The top should just stay put while the other parts still apply.

Right now the top-edge branch calls CheckTop with e.VerticalChange, and when it returns -1 the code runs break. That break leaves the whole enclosing switch case or loop, not just the top-edge block, so everything after it is skipped, including the "//leftWidth" section that follows. For a handle that moves both the top and the left edge, hitting the top margin probably freezes the horizontal resize too, which feels like the control is stuck.

I want the -1 case to skip only the height change, the currentLocation.Offset and the handleSizeChangeSavaState call for the top, and then carry on. So I put that work inside an if (offset != -1) block instead of breaking out early. I don't want to change CheckTop or how the height is truncated to an int. A test should drag a top-left corner with the top already at its limit and check that the width and X still change while the height and Y stay the same.